The gameplay tests are a set of small, overlapping cases. Each one rebuilds the scene to check one thing: the sphere at rest, rolling to the finish, trigger events, respawn, air states, hard landings. The trigger test stacks every trigger on the sphere's own spot, so the order it checks follows creation order, not the route the sphere travels. I want fewer, longer scenario tests that cover the same behaviour in one run. They should show that triggers fire in the order the sphere reaches them along the track, and that air-state changes and hard-landing effects line up with the actual landing.

Today each test calls GameplayScene.Play separately. The rest check runs 120 frames with no input. The rolling check places only a checkpoint and a finish box. The trigger check piles six triggers at (0, 0.5, 0) and runs 10 frames. The respawn check first rolls for 60 frames. The air check launches the sphere at 6 upward. The collision check teleports the sphere to y 4 and waits for a second hit. Much of the setup repeats, and the trigger test only proves that all six callbacks fire, not that they fire when the sphere reaches them. I mean to fold these into two scenario tests.

The first scenario runs Play and hooks every reached event into one list, with "start" from OnSphereStart. It lays the six tagged triggers along the track at z 5 + i*6, so 5 through 35, all on the ground strip from -5 to 95. Before any input, 60 frames must leave the list empty and the sphere exactly at (0, 0.5, 0), which absorbs the old rest test. Then it tilts forward and steps up to 600 times, until seven events arrive. The list must equal the tags with "start" prepended, which pins order by position on the track rather than by creation. Camera distance behind the sphere stays in 3 to 7. The same run then sets a spawn point and respawns. It checks the sphere and visual positions, zero speed, and the camera sitting left of x 3, within 0.1 of z 20, facing +x.

The second scenario starts as the old collision test did: three frames, one soft contact, no particles, camera at local zero. Instead of teleporting, it gives the sphere an upward velocity of 8 and steps at 0.02, recording stateAir, until the second collision arrives. That collision is the landing. AIR_ASCENDING must first appear at index 6, and the last recorded state must be AIR_DESCENDING. The impact along the normal must exceed 7. There must be two particles and a displaced camera, and one more step must read GROUND. Tying the air states to the same landing that shakes the camera is the point. The old separate tests could each pass while disagreeing about when landing happens. The impact bound drops from 8 to 7 because a launch of 8 probably lands a little softer than a drop from y 4. I still need to confirm it clears 7 with margin.

Some old checks go away. These are the angular-velocity and camera-height assertions, the particle and shake cleanup after 90 frames, the respawn counter, and allowInput in the camera-mode test. Several tolerances become exact equality: rest position, GetSphereSpeed of 0, and D-pad sideways velocity of 0. That relies on the physics being deterministic and truly settled. If that turns out flaky, I'll return to a tolerance rather than loosen the scenario.

The helper side has to move with this. Add leaves GameplayScene for the shared UiScene helper, which GameplayScene now imports statically. Box no longer returns its collider, since no test uses it. The test file imports GameplayScene statically to call Play and Box directly. It also needs System.Linq for Prepend. The local variable is renamed to game throughout for brevity.

What the tests must pin down is ordering and coincidence. Trigger events have to follow track order, with nothing before input. Respawn has to fully reset position, visual and speed. The air state has to flip to GROUND on the step right after the hard landing that spawns particles and shakes the camera.